The client has no way to take in the server's authoritative movement state for ships in view. Their simulations can drift from the server, and the client cannot correct them. The server will send a batched move-state sync. Each ship in the client's solar system should adopt its snapshot at the solar system time the server stamps on the sync.

This player-context class already forwards a general space object sync to subscribers through EventOnSpaceObjectSyncNtf. Nothing handles a per-ship movement snapshot, though. The protocol now defines a notification that carries a SolarSystemTime and a list of snapshots, each with an ObjectId and a ShipSnapshot. The message dispatcher routes it to this class. So I need a handler that walks the list and finds each ClientSpaceShip by object id in m_clientSolarSystem. It converts the proto snapshot with CommonLogicUtil.Convert2SimSpaceShipStateSnapshot and calls ship.OnServerSyncMoveState with the sync's time. I apply the snapshot directly instead of raising an event, because the ship simulation is what has to absorb it, at the exact server time.

There are three edge cases. If no solar system is loaded, the whole message is dropped. If an id does not resolve to a ClientSpaceShip, that entry is skipped. If a ShipSnapshot is null, that entry is skipped too. OnServerSyncMoveState on the ship also has to exist, which needs a look. A test should check that a known ship receives the converted state with ntf.SolarSystemTime. It should also check that missing ships, null snapshots and an absent solar system cause no exception.